Tidy the version-list population in the file history pane. Both loops that fill `Versions` create a throwaway local for each entry before adding it. This is noise. Inline it so the loops read plainly, with no change in behaviour or in the numbering of entries.

Today the file history view model fills `Versions` in two places. One path turns each `CommitInfo` into a `FileVersionInfo`. The other path walks existing `FileVersionInfo` items, and there `idx` starts at 1. Both paths build a `FileVersionEntryVM` from the info and the running `idx`, store it in a local `entryVM`, add it to `Versions`, and then increment `idx`. The local is never used again, so it only adds a line in each loop. I will pass the new `FileVersionEntryVM(info, idx)` straight to `Versions.Add` in both loops.

I am deliberately not merging the two loops into a shared helper or switching to a LINQ projection. That would touch how `idx` is seeded and advanced, and the goal here is a purely cosmetic cleanup. Order of evaluation is the same: the entry is built with the current `idx` before `idx++` runs, so numbering is unchanged. Existing tests on version numbering and order should pass untouched. No new test is needed beyond confirming the list still starts at the same index and stays in sequence.